Turn paths do not reliably follow their lanes. After a lane is moved or edited, a turn curve can start somewhere other than the end of its upstream lane, or end somewhere other than the start of its downstream lane, with handles pointing off at an angle. Each curve should snap back onto its lanes with handles along the direction of travel, so that drawn turns and everything computed from them stay consistent.

The signal code walks the turn paths from GetSensors and calls iny() on each, then walks those from GetDetectors and calls inz(). Those names say nothing about what they do, and the curve's attachment to its lanes needs to be an explicit, readable operation on TurnPath. I am giving TurnPath two methods, ResetTurnPath and FinishTurnPath. The first sets point 0 of turnGeometry to fromLane.GetEnd(). The second sets the point at GetLastIndex() to toLane.GetStart(). Each then points its handle along its lane, from GetStart() to GetEnd(), and the two call sites switch to the new names. A single helper builds the direction, because both handles follow the direction of travel.

I keep the existing handle length rather than forcing a fixed one, because a user may have shaped the curve deliberately. A zero-length handle has no usable length, so it falls back to a default of 10·√2, the value the example junctions use. I still need to confirm that Vector2D.Scale yields a vector of the given length rather than multiplying the raw lane vector. A zero-length lane would give no direction at all, and that case also needs a look. Elsewhere, Length and AngleRadians on segments become methods, so their callers have to change to match. Tests should check that both ends coincide with the lane endpoints, that each handle is parallel to its lane and keeps its length, and that a zero handle comes out at the default length.